In ReinforcementRoomEdit.Flip, two local names make the method hard to follow. The local holding the swapped room name is called `newValue`, which says nothing about what it holds. The local holding the looked-up room record is `_room`, which reads like a class field because of its underscore prefix and sits right next to the real fields `_roomName` and `_roomLevel`. I want these locals to have clear, conventional names so the flip logic reads plainly. Behaviour must stay exactly the same.

Flip swaps "LEFT" and "RIGHT" in the object's name. If the result contains "(Clone)", it cuts the last 7 characters. It then posts the flip request and parses the result into a RoomType with Enum.Parse. Next it destroys the upgrade notification, looks up the RoomData by `_roomName`, removes it, and instantiates the replacement room using that record's RoomLayoutID. The trouble is naming only. `newValue` is generic. `_room` copies the field convention, so a reader scanning `_roomName`, `_roomLevel` and `_room` on neighbouring lines could easily think `_room` is instance state that outlives the call.

I'll rename `newValue` to `flippedName`, which states what the string is: the name with the sides swapped. I'll rename `_room` to `roomData`, matching its RoomData type and the usual camelCase for locals. I'm keeping the change to a straight rename. I'm not restructuring the Replace branches or the "(Clone)" trimming. Those have their own quirks, such as assuming the suffix sits at the end, but the comments already document them and changing them would change behaviour. Every use has to move together: the Contains check, the Remove call and its Length, the Enum.Parse argument, the RemoveRoom argument, and the RoomLayoutID read. Before settling on `roomData`, I'll check that no field or other identifier in this class or in BaseRoomEdit already uses that name, so I don't shadow anything.

Since both are method locals, nothing outside Flip is affected. A test would only need to confirm that the existing behaviour holds. A "LEFT" room name, with or without "(Clone)", should still become the matching "RIGHT" RoomType. A name with neither side should still return early.